When a connected site has no SIP realm, or no master or standby server, the admin transport cannot send it to the client. Reading the empty column throws, so the site never reaches the client. Such sites should go through, with those fields marked as empty.

Today the connected-site entry constructor in the admin transport copies SIPRealm, MasterServer and StandbyServer straight off the typed ConnectedSitesRow. Typed-row getters throw when the column holds DBNull. A site saved without a realm or a standby server therefore cannot be turned into an entry, and building the enum fails. The IppbxServer transport has the same constructor and is getting the same guard through the generated IsXNull checks. Here, though, the entry seems to carry per-field null flags such as m_SIPRealm_Is_Null, the same way the public-number entries carry m_InternalNumber_Is_Null. So I check dataRow.IsNull on the column name, store that result in the flag, and assign null to the field when it is set.

The other copied columns (ConnectedIpPbxID, LastConfirmation, SiteGUID, IsLocalSite) keep their direct reads. I should probably confirm that CreateDataRow, on the way back, respects the flags and does not write null into a typed setter. A test should build a site with only MasterServer set and push it over the wire. It should check that MasterServer arrives intact, that m_StandbyServer_Is_Null is true, and that the IppbxServer entry's m_SIPRealm is null.